The status records in the field content tables are getting member names that describe what each field holds, but the battle code here still uses the old names for the status fields. It needs to use the new names so the project builds again. Behaviour must stay exactly the same: which statuses can apply, which bits get set or cleared, and what cures remove.

Three places read the status record. The applicability check inside the fighter predicates tests `status.Immunity` against the fighter's own `Immunity` and `status.BitsOff` against `fighter.Status`. `Afflict` gives up early for objects, or when `BitsOff` overlaps the target's current status. Otherwise it sets `Immunity & ~who.Immunity & (~who.Status | Bits)` and clears `Bits & who.Status`. `Cure` clears `Immunity & target.Who.Status`. The record members are probably being renamed where the content type is defined: `Immunity` to `Delays`, `BitsOff` to `AnyFlags`, `Bits` to `AllFlags`. Callers elsewhere are moving to the new names of the other status and target-kind members too (`AILevel`, `Pulse`, `Targetability`, `Effect`), so every reference has to follow or the build breaks.

This is a straight one-to-one substitution with no change to the expressions. The fighter-side `Immunity` and `Status` fields are a different type and keep their names. So the existing comments about immunity and blocking bits still describe the logic correctly. The main risk is mixing up `AnyFlags` and `AllFlags`. One is the blocking mask and the other the toggle mask, and swapping them would still compile but quietly reverse behaviour. A test should confirm, for a fixed status bit, that `Afflict` still returns false for objects and for already-blocked targets. It should also check that toggled bits already present land in `Clear`, and that `Cure` clears the same bits as before.